When a door lookup by channel finds no child door whose Tag minus 1 equals the requested channel, the client gets no reply at all and is left waiting. It should instead get a response saying the door was not found, so it can stop waiting and handle that case.

Right now the children in childList are walked one by one with AsynForeachList. Each identity is fetched with GetObject, and the walk stops at the first door whose Tag minus 1 matches the channel. Otherwise nextAction moves on to the next child. The completion callback, which runs once the list is used up, is empty, so a miss just ends the loop without sending anything. The caller gets no reply, and the comment says so.

I'll fill in the completion callback so it calls dhClientHandler.SendRespondMessageBag. It uses the same communicator, rndMsgID, DHResultCode.OK and messageBag.Head.OrderID, with a list of doorTag, doorIP, channelNo and 1. I'm keeping result code OK and putting the not-found flag in that trailing value. That probably keeps the response shape the client already parses, where the match path likely sends a different flag. I still need to check what the match branch actually sends. I'll also update the comment. A test should check that a channel with no matching child gives exactly one not-found response, and that a match still gives only the match response. The completion callback presumably never fires after an early stop, but I need to confirm that in AsynForeachList.